Tests that pick an item from a pick-list dialog each repeat the same steps: set the keyword, call internal search methods, then select. Each test does this a little differently; one also calls FFormat. The tests should drive the dialog the way a user does, through one shared step, so they stop depending on the dialog's internals.

Right now this test clicks btnSupList and, inside WithDialogs, sets txtKeyword to the supplier name, then calls FSearch and SelectObject directly. The group and salesman helpers in other tests do the same. The salesman helper also calls FFormat, so each copy makes its own guess at what the dialog needs before a row can be chosen. A user never calls FSearch. They type a keyword and press Enter. If the dialog's Enter handler does more than FSearch, or does it in a different order, the tests skip that work and may pass even when the screen would behave differently.

I'll add one shared Ui.Pick that fills txtKeyword, raises txtKeyword_KeyDown with Enter, and then calls SelectObject. After that, this call and the other two helpers collapse to a single line each. I still need to check that the Enter handler really runs the search, and whatever FFormat did, for every dialog these tests open. The existing assertion that only "X" comes back for supplier "مورد أ" should keep passing unchanged.